The stock report screen misbehaves on phones whose region is not Turkish. On a US-formatted device the default dates and the dates picked in the two date pickers turn into wrong or unparseable values, so the report asks the server for the wrong range or fails outright. A stock code containing characters such as &, spaces or + also breaks the request. When something goes wrong, the loading spinner just vanishes and the user sees nothing. The screen should send correct dates and codes on any device locale, and tell the user when a request fails.

The page builds its request dates from culture-dependent strings. On init it calls `DateTime.Now.ToShortDateString()`, splits on a space and then branches on whether the result contains "/". In the pickers' `DateSelected` handlers it calls `e.NewDate.ToString()`, replaces dots with dashes, cuts the last 9 characters and splits on '.', '/' and '-'. It then treats the pieces as day, month and year to build `trh1` and `trh2` as year-month-day. That only works if the device prints dates day-first and the time as exactly " HH:mm:ss". Under en-US the default string is month-first and carries an AM/PM suffix, so the 9-character cut lands in the wrong place and the day and month swap or the indexing fails.

The cause is the reliance on the device culture, not the parsing logic. I prefer to pin the format at the source and leave the downstream slicing alone. Formatting with `"dd.MM.yyyy HH:mm:ss"` and `CultureInfo.InvariantCulture` in the handlers makes the string match what the existing code already assumes: after the dot-to-dash replace and the 9-character trim, it splits into day, month and year in that order. For the init path I use `"dd.MM.yyyy"`. The "/" branch is then never taken, and I still need to check that the other branch produces today's date in the form the server expects. The `Split(' ')[0]` becomes a no-op, but it is harmless. Rewriting everything around `DateTime` values and a single `ToString("yyyy-MM-dd")` would be cleaner. But it touches more code that the sibling order-detail page shares in shape, and I want the same minimal fix in both.

The stock code goes straight into the query string in both the `StoklarRaporu` and `StokGetirDoraFull` links. Wrapping it in `Uri.EscapeDataString` makes codes with reserved characters arrive intact. The empty-code check in front of the second request still compares the raw `stokkodu`, which is what I want. The other parameters are left as they are for now. The order-detail page gets the same escaping for its stock and customer codes, and the customer analysis page gets it for the customer code.

The bare `catch` hides every failure. I change it to catch the exception, keep the `HideLoading` call and then await a `DisplayAlert` titled "UYARI" with the exception message and a "Tamam" button. This needs the enclosing handler to be async, which it probably already is, given the awaited HTTP calls. I still have to confirm that. The same pattern goes into the customer report's document popup and the order-detail page. That keeps the user-facing behaviour consistent across screens.

Edge cases: the picker's displayed `Format` stays "dd/MM/yyyy" and only affects display, so it needs no change. Midnight times still produce exactly " 00:00:00", so the 9-character cut holds. An exception message may be technical, but showing it is better than silence.

Tests should switch the platform culture to en-US. Opening the stock report and fetching without touching the pickers should hit `StoklarRaporu` with both dates equal to today in yyyy-MM-dd. Picking 2026-11-15 and 2026-11-30 should send exactly those dates and render the expected rows. With the server stopped, pressing the fetch button should produce a "UYARI" alert and no crash.